When a column sits in a different temperature zone than its number suggests, a flow change with a temperature setpoint returns as soon as the wrong zone reads the target. It should wait until the zone that the column actually heats reaches the temperature.

Today TransitionTemperature reads the current temperature with GetTemperature(StatusXml, column). It does so both before applying the setpoint and inside the readiness loop. The setpoint itself, though, goes to a physical zone: the static column index passes through the lut array and then GetMapValue. With a columns map where column 1 lives in zone 2, the readiness check therefore looks at zone 1. If zone 1 is already at 40, the band check (setpoint ± defaultDeadBand) passes at once and the call returns while the real zone is still heating.

I'll compute the zone once, near the top of the method, and use it for both readings. To do that, the lut has to move up out of the else branch. The zone only comes from the map when the setpoint is positive and the instrument is not IsOriginalCM. The original CM has a single temperature, and a setpoint of 0 or below just switches heating off, so in those cases the column is passed on unchanged. The lut lookup still throws for columns outside 1..6, which was already true on the branch that uses it.

The test should map column 1 into zone 2 and first bring zone 1 to 40. It then runs ChangeFlow at 40 and asserts that zone 2 reads 40 within 0.5 when the call returns.